The method in PrefabLink that spawns the linked prefab uses generic local names like gameObject, transform and transform2. They hide which object is the spawned copy and which is the parent. I want names that make the parenting step readable, with no change in behaviour.

When m_prefab is set, the method instantiates it, marks the copy DontSave, and gives it the prefab's name. It then records the copy's world rotation, parents the copy under base.transform, and resets its local transform with Engine.GenericTransform.Identity.CopyToLocal. Last, it puts the recorded rotation back as localRotation. The problem is the names. gameObject shadows the inherited member of the same name. transform shadows the component's own property. transform2 says nothing about its role. That makes the order of SetParent and CopyToLocal harder to follow than it needs to be.

I will rename only: instance for the spawned object, parentTransform for base.transform, and instanceTransform for the copy's transform. The rotation variable already says what it holds, so it stays. I will not reorder the calls or fold them into a helper, because the rotation capture has to stay before SetParent and the identity reset. The existing comments stay as they are. These names are locals inside one method, so nothing else has to change. A test should confirm that the child keeps the prefab's name, keeps DontSave, sits under the parent, and gets the captured rotation as its local rotation.